On an evaluated mission's detail page, the "contact us" link opens My Account's contact page by looking the page type up from a string at runtime. ContactPage is now part of the build, so the link should construct it directly. The skipped test covering this link should run again.

Today GoToContactUSCommand switches the TabbedPage's CurrentPage to My Account's tab, found through the Parent of the first page on NavigationHolder.Shared.MyAccountNavigation. It then pushes a page built with Activator.CreateInstance(Type.GetType("ElsaZa.Views.MyAccount.ContactPage")). That indirection was only there because ContactPage did not compile yet. It has a real cost: if the name is wrong, or the type cannot be resolved by that string, Type.GetType returns null, and the command fails at runtime instead of at build time. Now that the type exists, I replace the lookup with new ContactPage() and import ElsaZa.Views.MyAccount. The System import was only needed for Activator and Type, so it goes. The comment about issue 7b is outdated and should be trimmed.

The tab switch and the push onto My Account's stack stay as they are, so the back button still returns to My Account. In the tests, EvaluatedDetail_ContactLink_ShowsMyAccountsContactPage is currently skipped. I re-enable it so it confirms that tapping the link selects My Account and leaves a ContactPage on top of that stack.